The charting code refers to SharpDX math types such as Vector2, Matrix and Color4 through a SharpDX.Mathematics namespace. The SharpDX package we build against provides these types in the root SharpDX namespace, so the code does not build. It needs to reference them where they actually live.

This file imports SharpDX.Mathematics and declares the ToPointFloat extension on SharpDX.Mathematics.Vector2. The SharpDX version we reference puts Vector2, Matrix and Color4 directly under SharpDX, so that namespace does not resolve. The error is the same everywhere: the marker triangulation code uses Vector2, Matrix.Scaling, Matrix.RotationZ and Vector2.TransformCoordinate, and the shader setup code builds Color4 values. I could add a namespace alias that maps the old name onto SharpDX, but that would hide the mismatch and leave it for the next person. Changing the using directive to SharpDX and writing fully qualified names as SharpDX.Vector2 keeps each reference honest.

The ToPointFloat signature has to change with the import, or the extension will not bind to the Vector2 values callers hold. Other files in the project need the same rename. While I am in them, I can drop using directives they no longer need. Importing the whole SharpDX namespace could make short names like Color or Point ambiguous with System.Drawing. One file already aliases Point to System.Drawing.Point, and I still need to check the rest. The check is a clean build, plus ToPointFloat still copying X and Y unchanged.